Uploading a small picture for a category accepts any file and builds the stored name from the client's full supplied filename, path parts included. Only image files should be accepted, stored under just their base name, and the user should see the error view when the file is not an image.

Today, when FileUpload1.HasFile is true, smallpic is built from "Catg_", the day of year, the millisecond, the minute and FileUpload1.FileName. It is then passed straight to SaveAs under Server.MapPath("../smallpic/"). Nothing checks the extension, and any directory part the browser sends is kept in the name. The sibling upload controls get the same treatment in this work. In each image upload I strip the name with System.IO.Path.GetFileName and run it through settingcms.IsImageFileName before saving. I'll do the same here so the rules stay in one place instead of writing an extension list inline.

The check runs on the final composed name, after the prefix is added, so the extension it sees is the one that gets written to disk. This control has no ShowMessage call in the lines I'm working with. It reports failure through SetView("error"), so on rejection I call that and return before SaveAs and before the new/edit branch runs. When no file is uploaded, the HiddenFieldSmallPic value still passes through untouched. A test should cover three cases: a client name that includes a directory is saved under its base name only, a non-image extension leads to the error view with no file written, and a normal image is still saved.